The tutorial controller and several neighbouring gameplay scripts are full of misspelled identifiers, such as "Hilight" for highlight, "Findtrailers" with a lowercase t, "HightLight" and "Caroes". One local variable is also named after a corner position even though it holds whichever car pose prefab the caller passes in. These names make the code hard to search and read, and they mislead anyone working on the tutorial flow. Please correct the spelling and give that variable an accurate name. Gameplay, tutorial text, loaded resources and scene data must all behave exactly as they do now.

The tutorial checker drives the level scripts by level number. Each level places the car, hides or shows the four trailers, and moves one shared highlight marker through HighlightZoneToState. That method already spells "Highlight" correctly, but the enum it takes is HilightZones, and the cached object is hilightZoneObject, next to a private hilightZone field. The trailer lookup is FindtrailersInScene, and a comment in the level 4 branch repeats that spelling because it tells readers where the trailer names come from. Inside the tractor case, the loaded marker is held in TractorParkHightLight, which is both misspelled and capitalised like a type. In PositionCar, the instantiated prefab is called tutorialCarLeftTop, yet every call site passes "tutorial_2_transform" or some other name, so the variable really just holds the pose to copy. I'll call it carPose.

Nothing here is broken at runtime. The need is readability and searchability. Someone looking for "highlight" finds the method but misses the enum and the field, and the mix of spellings suggests there are two concepts when there is only one. I'm doing the same cleanup in the other gameplay scripts at the same time. In CarConnector, distantionOnConnect becomes distanceOnConnect and tootltipNameChild becomes tooltipNameChild. In CarCargoContainer, LoadedCaroes becomes LoadedCargoes. In GardenBedGen, the COUT constants become COUNT and cuttentPosition becomes currentPosition.

The main thing I must not touch is any string that names an asset or scene object. "HighlightZone", "HighLighPos_tractorP", the "HighLighPos_state_N" paths, "tutorial_2_transform" and the trailer names searched in the scene all stay exactly as they are, even where they look misspelled. Resources.Load and GameObject.Find match those strings against asset and object names, so changing them would silently return null and break the highlight or car placement. The same applies to the on-screen tutorial messages, which remain unchanged. It also applies to methods on other classes that I only call from here, such as GetCurentConectedTrailerName and RecieveCargo. Renaming those is a separate job that touches their own callers.

Serialization is the other risk. HilightZones is a private nested enum, and hilightZone and hilightZoneObject are private fields with no serialization attribute, so Unity should not be storing them in scenes or prefabs. The cargo counter in CarCargoContainer is private too. I still need to confirm that nothing reaches FindtrailersInScene by name through SendMessage, Invoke or an animation event, because a string reference like that would not fail to compile after a rename. A project-wide search for the old spellings, including inside strings, covers this.

I'm choosing plain renames over restructuring HighlightZoneToState, for example mapping the enum to the prefab path instead of keeping five near-identical cases. That keeps the change purely cosmetic and easy to review, and a refactor would blur whether any behaviour shifted. The hilightZone field probably isn't used anywhere, but removing it is a separate decision from correcting its spelling, so I'll just rename it.

For verification, the project must compile with no remaining references to the old names. Then I'll play through tutorial levels 2 to 7 and check four things: the car lands at its pose, the highlight appears on the plowing trailer's zone at the start and moves to the seeder, sprinkler, harvester and tractor zones at the right steps, the trailers show and hide as before, and the level 4 check on "state_0" still detects the hitched trailer. Cargo loading and unloading and bed planting should also behave as they did before.